The colosseum deck selection screen looks up decks under their own colosseum and cup-PvP deck types, separate from the decks players build and edit. Cup colosseum areas should offer the player's cup decks, and every other area their normal decks.

When the controller sets up the colosseum ready flow, it resets the view controller. It then picks a deck type from ReadyInfo.TargetBattleArea.IsCupColosseum: CUP_PVP for cup areas, COLOSSEUM for the rest. It builds a SelectDeckColosseumViewController with that type. The deck helpers now work with NORMAL, CUP, TRIAL_DECK, CLASS_MATCH and TOWER and give names only to those, so the colosseum-specific types no longer match the lists players edit. Other screens, such as the power-up material card box, already pass DeckType.NORMAL.

The smallest fix keeps the IsCupColosseum branch and maps it to CUP or NORMAL. A new colosseum-aware type would only bring back the split. SetSeClickEnabled and the push stay as they are. The EvdeMex.App.ReversiD.Main.Alerts import looks unused here, so I drop it and check that the build still resolves. Any other use of CUP_PVP or COLOSSEUM still needs a look. A test should check that a cup area opens the selector with CUP and a normal area with NORMAL.